The Delete Category dialog's window caption is not localized. Whatever the UI language, it shows a fixed title instead of the translated caption from the localization resources. The title should follow the active culture, as the other dialogs' titles are meant to, so the application reads consistently in each supported language.

DeleteCategoryDialog has two constructors, a parameterless one and one that takes a Category to preselect. Each calls InitializeComponent, binds comBoxCategory to the categories sorted by CategoryName, and focuses the combo box. Neither sets the window title in code, so the caption probably comes from a fixed value in the markup and never picks up a translation. The resource class LocalResources.CreateCategoryDialogRes already has a DeleteCategoryCaption string. I will assign this.Title from it right after InitializeComponent in both constructors. It has to go after InitializeComponent, or the markup would overwrite it. It has to go in both constructors, or one entry path keeps the fixed text. Adding a binding in the XAML would also work. I am setting it in code instead to match the sibling dialogs I am updating the same way: CreateCategoryDialog, CreateNoteDialog, TabNameDialog, ProjectNameDialog, DeleteTagDialog and StoreFolderDialog.

I still need to check that DeleteCategoryCaption has a value in every culture's resource file. Otherwise those languages fall back to the neutral string. A test should open the dialog through each constructor under a non-default culture and check that Title equals the resource value for that culture.